Polyface solids behave inconsistently when they have openings. The area calculation, splitting a solid into pieces, mesh creation, hidden-line drawing, gap meshes, outline output and painting all read the solid's openings directly from its internal storage. They do not go through the public accessor that the rest of the code uses. When that storage is not in the state the accessor would give, these operations can fail or come out different from other views of the same solid. Every geometry and drawing path should see the same openings that the solid's public accessor reports.

In this class, several methods pass the solid's openings straight from the private field `openingList`. These are the area and divide code, the mesh builder that `GC.KeepAlive(this)` follows, the hidden-line and gap-mesh paths, the shading split that checks `this.openingList.Count() != 0`, and the two `AddDrawItemToByMesh` calls in the outline and paint output. All of them hand the field to `CreateArcAndOpeningDividedPolyfaces`, `CreateMesh` or `AddDrawItemToByMesh`. Other code reaches the same data through the `OpeningList` property. That gives two routes to one piece of state, and this file uses the bypassing route throughout.

I still need to confirm what the `OpeningList` getter does beyond returning the field. Probably it makes sure a list exists, creating one lazily when the field is null, or it otherwise normalises what callers see. If so, any solid whose field was never set bypasses that. Examples would be one built without openings, one restored from storage, or a clone. Such a solid would dereference null on `Count()` or `Clear()`, or pass null into the static helpers, which probably expect a list. Even if the getter only returns the field, going through it in every place keeps later changes to the accessor from being silently skipped here.

The fix I prefer is to read the property everywhere in this file instead of the field. The alternative would be null guards at each call site, or a change to every static helper so it tolerates a null list. That scatters the same check across more than ten places and duplicates whatever rule the property already holds. Initialising the field eagerly in every constructor and clone path is also possible. But it does not help instances that are already built through other routes, and the property is the one place that already owns the rule.

One spot needs extra care: the clone in the divide method, where `polyfaceSolid.OpeningList.Clear()` runs on the copy. I have to check that `Clone` gives the copy its own opening list and does not share the original's reference. Otherwise clearing it through either route would also empty the source solid's openings. Switching to the property does not change that sharing question by itself, so I should look at `Clone` before relying on it. The local variables in the hidden-line and outline methods that copy the list before passing it on should read the property too, so the same instance reaches the helper.

Beyond this file, I should search for other classes or subclasses that touch `openingList` directly and could hit the same problem. I also need to confirm that the property getter has no costly side effect, since it is now called several times per draw. Within these methods it is read once per helper call, plus once for the count check in the shading split and once per piece for the clear in the divide loop, so repeated reads should not multiply work, provided the getter is cheap.

Tests should pin down a solid with no openings assigned. For it, area, dividing into solids, `CreateMesh`, hidden-line output and painting must all complete without an exception and match the results of a plain solid. A solid with openings should divide into the same number of polyfaces as before. A divided clone should have an empty opening list while the original keeps its openings unchanged.